The Production data access layer does not build. `ProductionDAL` is declared in several source files under `TalraVia.CustomCode.Production`, and each one declares it as an ordinary class. The files also carry `using` directives for TalraVia namespaces that do not resolve, such as the Logistics, Purchase and Inventory DTO namespaces. Some references use the wrong namespace, for example `MMDAL.DTO.Production`. The Production module should compile as one `ProductionDAL` class spread across these files, so the OEE and other production reports can be built and used again.

This file holds `GetOEEReport`, one member of `ProductionDAL`. Other files in `TalraVia.CustomCode.Production` also declare `public class ProductionDAL : IProductionDAL`. Because none of these declarations is marked partial, the compiler treats them as duplicate types. The fix that fits the way the code is already split is to mark every declaration `partial` and keep the existing split into report files. Merging everything into one huge file would also work, but it is a much larger change. Each declaration has to agree. If one file is left non-partial, the build still fails.

This file also imports many TalraVia namespaces: DomainObjects, Logistics.Purchase, Stores, Instrument, PettyCash, Marketing, Inventory, FixedAsset and Payables. Those are probably not part of this project. I'll drop them and keep the Evrenia framework imports and `TalraVia.DTO.Production`. `TalraVia.DTO.Production` is imported twice; I'll leave that duplicate alone for now.

Two more fixes come with merging. First, any private helper that exists in more than one partial file must end up defined only once, so `SanitizeIdList` needs to be checked across files. Second, stray names such as `MMDAL.DTO.Production` and the partial `ExceptionTypes.` qualifiers need their full `Evrenia` or `TalraVia` namespaces.

The test for this is simply that the project compiles. After that, `GetOEEReport` should be smoke-tested with both `Count` true and false.